The code that creates plugs and switchers in Comp casts each instantiated object to GameObject twice, once with a direct cast and again with `as`. This is noisy and draws IDE/compiler redundancy warnings. I want the duplication gone without changing how objects are created.

In CreatePlug and CreateSwitcher, the result of Instantiate is written as `(GameObject)Instantiate(...) as GameObject`. The cast binds first, so the `as` only ever sees a value that is already a GameObject. One of the two conversions is redundant. I keep `as GameObject` because it reads cleanly and is the usual pattern for Unity's Object-returning Instantiate. The same cleanup probably belongs in the other scripts that use this idiom.

There is one edge case. If a prefab were ever something other than a GameObject, the direct cast would throw at the Instantiate line. With only `as`, the result is null and the failure moves to the next use, such as the GetComponent<Connector> call or `.transform`. Either way it fails, so for correctly assigned GameObject prefabs nothing changes. A check only needs to confirm that plugs and the switcher still spawn, parent and configure as before.